The "hit NAME" script command can only stage a touch between the player and a named object. Collisions between two non-player objects, such as an enemy reaching a wind particle, cannot be scripted. Tests fall back on calling SendMessage with collider arguments by hand, which is brittle. I want the hit command to also accept a second named object as the toucher, with the player still the default. If either name matches nothing touchable, the command should report that name. The command's usage text should show the new form.

Right now the "hit" case in Host looks up the target as the first object in EngineHost.Objects whose name matches, that is active in the hierarchy, and that has an enabled Collider2D. It then always uses the PlayerController's game object as the other side. It sends OnTriggerEnter2D and OnCollisionEnter2D both ways, target to player and player to target. Any test that needs two non-player objects to meet has to fake it outside the command language. The scenery test for the wind particles does exactly that with a raw SendMessage carrying Enemy's collider.

I'll split the argument on " by " into at most two parts. The first is the target. The second, if present, is the toucher, looked up with the same rule as the target. Otherwise the toucher is the player, as before. The lookup goes into a small helper so both names get identical treatment, and the four SendMessage calls swap "player" for this general other object. I prefer keeping this inside the one command over adding a separate command, since the semantics are the same and the player is only the default. The split uses a count of 2, so anything after the first " by " is all taken as the toucher's name. A name that itself contains " by " can't be named as the target this way. That is acceptable for scene object names.

For errors, the message should name whichever lookup failed. When the target is missing it reports names[0], otherwise names[1]. The player-default branch can't reach names[1] when only the target is missing. The usage string in the default case needs "hit NAME [by OTHER]". Tests should pin these down: hitting WindParticle by SecondEnemy leaves MyWind off, "by Nobody" returns the "nothing to touch named Nobody" text, and "by Enemy" flips the two wind systems.